The UDAP header parser reads the sequence number and packet type in host byte order. The serializer writes those same fields big-endian, as the protocol requires. On a little-endian machine, parsing a received packet or reading back one we built gives byte-swapped sequence numbers and types, so replies cannot be matched and packet types are misidentified. Parsing should decode these fields big-endian, consistent with serialization and with how the address type codes are already read.

Right now SetBytes copies the destination and source addresses out of the buffer, then reads SequenceNumber and Type with BitConverter.ToUInt16 at the following offsets. That call uses the machine's native order. The serializer takes BitConverter.GetBytes of the sequence number and reverses the bytes when BitConverter.IsLittleEndian is true, so it writes big-endian. The address type code is also built big-endian, from the first two bytes of DestinationAdresse. The two header fields are the only mismatch. On the usual little-endian host a round trip through serialize and SetBytes swaps their bytes, and the existing comments even admit this.

I'll keep the BitConverter.ToUInt16 read and run the result through IPAddress.NetworkToHostOrder. That overload takes a short, so I cast to short and back to ushort inside unchecked, which keeps values above 0x7FFF intact. I could have copied the manual reverse-if-little-endian pattern the serializer uses. The one-line conversion is compact, though, and correct on both endiannesses, because NetworkToHostOrder does nothing on a big-endian host. The offsets and the rule that input must be at least 20 bytes stay as they are. The doc comment on SetBytes and the serializer comment that warns about the mismatch both need updating so they describe the new matching behaviour. Any callers that quietly compensated for the swapped values probably need a look.

A test should serialize a header whose sequence number and type have distinct high and low bytes, including a value above 0x7FFF. It should feed the bytes to SetBytes and check both fields come back unchanged. It should also parse a hand-built buffer with known big-endian bytes such as 00 02 and confirm the expected values.